Internal ids from AdContentManager.GetInternalId are not reliably unique: two calls made one right after the other can return the same value. Every piece of ad content needs its own id so that requests and content never get mixed up.

I still need to look at how GetInternalId builds its value. If it comes from something coarse, such as the clock, or from a counter that is not advanced on every call, then two calls in the same frame can collide. The fix I prefer is a plain counter that moves forward on every call. A time- or random-based scheme only makes a clash less likely, while a counter rules it out. I should also check whether ids can be requested from more than one thread. If so, the increment has to be atomic.

A test should pin the simplest guarantee: two back-to-back calls return different ids. It belongs with the other utility tests. The class summary, which today covers error codes and resend queues, should also mention that ids are handed out there.